The state library does not build. IKeyValuesState, IKeyValuesState<TKey>, IInputKeyValuesState and IValuesState are each declared in two files, and the compiler rejects the duplicate type definitions. Each interface should have one agreed set of members so the project compiles and the state machine can be tested.

This file declares IKeyValuesState with ClearKeyValues, both AddKeyValue overloads, HasKey, GetValue and GetKeyValuesEnumerator, and declares IKeyValuesState<TKey> with KeyValues. A second file, with documented members in a Methods region, declares the same two interfaces with the same base lists. C# rejects that. I could delete one declaration outright, but the concrete classes live beside these short declarations and the other file holds the documented members. So I mark every declaration partial, keep the base lists, and leave the bodies here empty. I do the same for IInputKeyValuesState, where InputKeys and GetInputKeysEnumerator move out, and for IValuesState, where Values moves out.

The catch is that each removed member must exist exactly once in the other part. I still need to check each one, including the untyped input-key accessor. Every part must carry partial, and any part that states an accessibility must say public. Base lists may differ across parts: the generic input interface also adds IResetable<object> there. The new state machine tests should pin this down by compiling and exercising GetValue, InputKeys.Add and the key-value copy on transition.